The Dubai map collectibles (book, bag, journal, cricket bat and ball, and the rest) build their reward by passing only the leading slots to the Resources constructor and leaving the rest to defaults. With the Resources type being reworked, those short calls no longer reliably resolve. Every item should still grant exactly the same kind and amount of resource as it does today.

Each Dubai item's GetRewardResources currently returns a Resources built positionally with one or three arguments, for example 1 * 35 in the first slot or 1 * 1500000 in the third for DubaiBag. The comment there says the slot picks the resource kind: third for the bag, fourth for DubaiLetter, first elsewhere. The Resources type is being reworked across the project, with fields renamed and, judging by the new level-completion drop code, a longer constructor. So these short calls probably no longer bind to the constructor I mean, either because the defaults are gone or because the overloads become ambiguous. I still need to check which constructor each call lands on.

I plan to write all four slots out explicitly, with zeros after the amount, so each value stays in its current slot. I could switch to object initializers like the offers and spots do. But their field names are being renamed in the same rework, and the bag's comment documents the slot scheme. Keeping the positional form with explicit zeros is the smallest change and keeps that comment true. DubaiLetter, which uses the fourth slot, probably already passes four arguments, but I should confirm it. A test should check that each item's reward resources have the same amount in the same slot as before, and zero in every other slot.